Reprinting an e-invoice proof (補印發票) does not reproduce the original. It stamps the current time instead of the time the invoice was issued, and it loses the table, the tender line and the remark. A reprint should match the first print exactly, apart from the "(補印)" marker on the title. A copy that differs from the original is confusing and unreliable.

Right now the proof header builds its date line from InvDate plus Format(Now, "HH:mm:ss"), so every reprint shows the moment it was printed. saveInvE keeps the invoice data in an INVE header row, pipe-joined: date, check, buyer, carrier, love code, random code, amounts, PayType. That row has no issue time, table, BottomLine1 or Remark, so getInvData cannot restore them when the invoice is reprinted. I'll add an InvTime field to the printer, which saveInvE fills at save time. The proof prints it, falling back to Now when it is empty. I'm not changing the date line to use Now differently, because the time has to be captured once.

saveInvE then appends InvTime, TblName, BottomLine1 and Remark to the header. The reader takes them only when UBound(la) >= 14, so older rows with 11 fields still load. One caveat: those texts are split on "|", so a remark containing a pipe would probably shift the fields. The test should pay with 銀聯卡, wait more than a second, reprint from the query screen, and expect output identical to the first print except for the 補印 title.